The report print URL builder accepts autoHeaderLandscape and resource arguments but never passes them on. The print page therefore ignores a caller's choice of landscape auto-header and report resource and falls back to its defaults. Both values should reach the print page.

Right now the method builds the query string from the ReportId and the encrypted serialised Parameters, then appends AutoHeader and, when email is non-null, EmailParaEnvio. autoHeaderLandscape and resource are accepted and dropped, and a comment even says so. The fix follows the existing pattern. I append AutoHeaderLandscape the same way as AutoHeader, encrypting the FormaterUtils.FormatBoolean output so the print page can decode it like its sibling. Keeping to this pattern, rather than a plain value, means the reading side can use the same decrypt-and-parse path.

resource is a string and may be empty. I add ReportResource only when StringUtils.IsEmpty is false, which mirrors the null guard on email and avoids encrypting an empty value. I rewrite the comment to match. The print page probably has to read the AutoHeaderLandscape and ReportResource parameter names, and that still needs a check. A test should confirm that both parameters appear decrypting to the inputs, and that ReportResource is absent for an empty resource.